The glass-structure screen in AcLoad7 no longer builds against the current shared entity library. There, the wall-type values for the ETD combo box are now Ⅱ through Ⅵ instead of the old descriptive names, and Building is exposed as a type, not as a namespace. The file still uses the old ETDWallType member names and imports namespaces that are gone or unused, so the project fails to compile. Bring it up to date so it builds again. The combo box must offer the same five choices in the same order, and a previously saved wall type must still be recognised.

This code-behind builds an ObservableCollection of ETDWallDc for cmbETDType with five entries: GlassDoor, GlassFixed, GlassDoorGlassFixed, DoorGlassFixed and DoorDoor. It also has a switch on info.ETDWallType that keeps any of those five as prevEtdWallType and sends anything else to the default branch. Those member names no longer exist in the shared library. The file also has `using Belnedex.CommonEntity.Building`, which fails now that Building is a type rather than a namespace. Several other usings (the BrarerexAL ones, Belnedex.File, Belnedex.Building, Resource, Present, Process, Statistics) look unused here, and at least some probably no longer resolve.

The fix is a one-to-one mapping in the existing order: GlassDoor→Ⅱ, GlassFixed→Ⅲ, GlassDoorGlassFixed→Ⅳ, DoorGlassFixed→Ⅴ, DoorDoor→Ⅵ. I keep the list order Ⅱ..Ⅵ so the combo box indices match what users saw before. The switch keeps the same five cases, so the set of accepted values stays the same. I could write each member fully qualified, as a sibling file does with CommonEntity.Building.ComponentTypes.xxx. Here, though, `using static Belnedex.CommonEntity.Building` is the smaller edit, lets the short ETDWallType name keep resolving, and matches how other files are being switched over. I also drop the dead usings rather than leave them half broken.

The same renaming ripples elsewhere and I still need to check it there. ComponentTypes members become Japanese names (外壁, 屋根, ピロティ床 and so on). SeasonType 夏/冬 become 夏期/冬期. The report uses the 温湿度条件_ETD_地中温度 sheet name. Sibling files in this folder need the same cleanup of usings. Anything persisted by enum name, rather than by numeric value, probably needs checking too. If serialized data stores the old member names, the mapping must hold when it is read back. I haven't confirmed how ETDWallType is stored yet.

A test should check that the combo box source holds exactly Ⅱ, Ⅲ, Ⅳ, Ⅴ, Ⅵ in that order. It should also check that each of those values comes through the switch as prevEtdWallType, while any other ETDWallType value still takes the default branch. Beyond that, a clean build of the whole solution is the main proof that nothing still refers to the old member names.